Calling one of the statement's ByParams overloads with a null parameter dictionary does not behave like a call with no parameters. Today the statement only supplies itself a fresh dictionary at the end of an execution, in its cleanup, so the call that passed null still runs command or adapter preparation with no dictionary at all. A null should simply mean "no parameters" for that same call, on every execution path, adapter-based ones included. Later calls on the statement should keep working as they do now, with an empty dictionary they can fill.

Right now the `parameters == null` guard sits only inside the finally blocks of the execution methods, just before `parameters.Clear()`. When a caller hands null to a ByParams overload, `parameters` stays null through `PrepareCommand` and through `PrepareAdapter`. Only after the work is done does the finally put a new synchronized Hashtable in place. Whatever preparation reads `parameters` therefore sees null. It probably walks the dictionary to build `cmd.Parameters`, so it likely fails on that very call. The statement only recovers for the next call, which is backwards.

The fix is to create the dictionary when preparation starts, not when cleanup runs. I'm putting the guard as the first statement of `PrepareCommand`, ahead of the `CheckForEmptyString` check on `CommandText`. That way no early exit can leave `parameters` null. Execution paths that use a data adapter reach `PrepareAdapter`, and for a provider without an adapter they never go through `PrepareCommand`, so the same guard belongs at the top of `PrepareAdapter` as well, before its try block. Once both entry points guarantee a dictionary, every copy of the guard in the finally blocks is redundant. I'm dropping all of them, including the longer comment in the first one, and keeping just the note that clearing empties the caller's own dictionary when one was supplied.

I could instead normalize null inside each ByParams overload, where the dictionary gets assigned. That would scatter the same check across many overloads, and any overload added later would have to remember it. The two preparation methods are the choke points every execution already passes through, so one check in each covers everything. The one thing I still need to confirm is that no execution method can reach its finally with `parameters` null. That would happen if some method touches `parameters` or enters its try before calling either prepare method, because its `parameters.Clear()` would then throw. I'll check each method where the try starts relative to the prepare call.

Behaviour otherwise stays as it is. The finally still clears `cmd.Parameters` and `parameters`, so a caller's own dictionary is still emptied after execution. A test should pass null to a ByParams overload on both a command path (a scalar or non-query call, say) and an adapter path such as a dataset fill. It should assert that the call itself succeeds as an unparameterized statement. Then a follow-up call that adds parameters should also succeed.